The fractal renderer carries some clutter that makes it harder to read. `iterationCounts` is declared as null and only assigned several lines later. The pixel writes cast a pointer to `byte*` when it is probably already a `byte*`. The goal is the same behaviour with less noise, so later work on the rendering loop is easier to follow and review.

In the render method, `iterationCounts` is declared as `short[]` and set to null. The pixel buffer is allocated next. Only after that is it assigned from `ComputeIterationCountsOnCPU(settings)`. Nothing reads the variable between the declaration and the assignment, so declaring and initialising it in one statement at the call gives the same result. Inside the fixed block, every channel write looks like `*(byte*)(rowPtr + j * 4 + k)`. The cast is only redundant if `rowPtr` is already a `byte*`. Its declaration is outside the lines I'm changing, so I need to confirm its type first. If it is `byte*`, I can drop the cast and the same bytes go to the same offsets: blue, green, red, then 255 for alpha.

This is a tidy-up only. The pinning, the row-pitch comment and the colour interpolation all stay as they are. Related cleanups in the other files replace literal values such as the blowout value and the thumbnail size with named constants, and dedupe the caption string, and those are handled separately. A test should render a small fixed view and check the output bytes are unchanged, including that every alpha byte is 255.